The enum for the card's format codes has no members for the head format codes (F2 through F5 and their variants) that the driver reads and writes. Code that handles head formats has no named values to use. It needs named values that match the numbers the driver exchanges.

Today the enum holds capability and mask flags such as ACMask4 = 64, plus two aliases, ProjectiveCorrection_FClass and ProjectiveCorrection_FClass2. Nothing in it names the head format codes the driver uses. I want each head format code as a member, with values starting at 256 and running in sequence. Numbers from 256 up should stay above the existing flags, which appear to be powers of two up to at least 64. I still need to check that no existing member already uses a value in that range. The variants F4D_2 through F4X_2 are separate codes, not aliases, so each gets its own number. I also need a trailing comma after ProjectiveCorrection_FClass2.

Whatever reads the driver's head format, and any switch over this enum, probably needs updating in the other files to use the new members. That code may also need to avoid combining these codes with the flag values. A test should check that each name maps to the exact integer the driver expects, F2 at 256 through F5 at 278. It should also check that no value collides with an existing member.